Several call sites that work with cell entries, including the merge, copy and format-reset code, test cells through properties with opaque hash-like names. These properties only forward to members that already have clear names: IsEmpty, HasNoRequest, IsIconState, IsCellValueRecord and AsSharedString. Readers have to look up each alias to learn what a condition checks, which makes the format-0 and blank-cell logic hard to review. Callers should use the named members directly and the redundant aliases should go away. No behaviour should change.

TCellEntry has a region labelled as members read under their hash names. Each of these is a one-line getter that returns another member. t9b631f3f3e964a7eb3794ce8dcd8bd67 returns IsEmpty, xf903c21954d74dcbb37417d8fdb8049b returns HasNoRequest, b681decd9f502475fb7b6e7fd53a9fb01 returns IsIconState, c185b10154da148e5aa35213b47a99995 returns IsCellValueRecord, and k51ce2bb7507d4402bd89432c04f26eee returns AsSharedString. Callers in this file use the opaque names. That covers the mergeExisting checks before OpenWriteAsync and in PrepareCommand, the early return in PrepareCommand for cells that pass nothing to the merge target, the loop that calls IsKeyDown1 on blank entries, and the copy path that handles a missing source or one with MinIdx 0. The code makes sense only once each alias has been looked up.

The names carry no meaning, and that is the whole problem. Each alias is a pure pass-through, so every caller can use the named member directly and get the same result. I am doing that and deleting the five aliases. I am not renaming the aliases in place. That would leave two names for one concept, and the named members already exist and are already used elsewhere, for example in the dbef2d4ca7169441fb1d92aeebaf536b5 getter built from HasRequest and IsIconState.

That getter and l0cc590596c57404184d4fd7a08a1a253 stay in the region for now. They are not plain forwards. One combines two members and the other does a type test on fRecord, so they need their own names or inline expressions. That is worth doing as a separate step after I check their callers.

Because the aliases are deleted, every caller has to move, not just the ones in this file. Another file resets non-blank entries through GetRouteData with the negated IsIconState check. Another tests NumLdloca for emptiness before SimpleFieldGet. Further files probably use the aliases too. The compiler will find them once the properties are gone, and I will fix every one rather than leave a shim.

The edge cases are in the copy and format logic, and the swap only has to keep them exactly as they are. A source that IsEmpty or has MinIdx 0 leads to FullLine when the destination is also empty. An empty destination gets a fresh entry from GetRouteData. A converted token with MinIdx 0 that IsIconState clears the target instead of being stored. The AsSharedString lookup still feeds MultipleDots when it is non-null. Negations such as the one in front of IsIconState in the reset loop and in front of IsEmpty in TestQtz259Lw must keep their sense. IsIconState is documented as the blank cell holding the shared TEmptyCell, which matches how the copy code uses it.

Tests should show the behaviour is unchanged. Existing coverage of copy and merge should pass untouched. Useful cases pin down that a format-0 or missing source clears an empty target rather than creating a cell. A blank converted cell with format 0 should leave the target cleared. A shared-string source should still copy its text. With mergeExisting set, a formula at an existing value cell's position should be merged, not replaced. A build with the aliases gone is itself a check that no caller was missed.